The driver that plays typed commands from standard input can touch, hold, press keys, type and wait, but it has no way to swipe across the screen, so screens moved by a drag cannot be driven from the command line. Add a swipe command that takes a direction: left, right, up or down. Also, touch by name can pick the wrong object when several share a name, such as a hidden one inside an inactive popup. It should pick the object a finger could actually hit, the same one the test harness taps.

Today the command switch handles touch, hold, key, type, wait and quit. Touch looks its target up with EngineHost.FindByName, then refuses a hidden target. The harness's Tap is moving to EngineHost.FindTouchable because names repeat: scene 2's Facebook connect popup holds a hidden PlayButton. So touch here should use the same lookup. Otherwise a typed "touch PlayButton" could land on the hidden copy and only report that it is hidden, while the visible button is missed.

For swipe I map the four words to start and end points given as fractions of the screen. The finger starts on the side it moves away from and travels 60% of the screen, along the middle line, from 0.2 to 0.8 or back. Then I call Input.Swipe with points scaled by Screen.width and Screen.height. Input.Swipe does the press, and the release on the next frame. Working in fractions keeps the gesture the same at any resolution. I read the direction with a switch, as I read a verb, but here a switch expression that returns a tuple. Its default arm gives default, and because no real direction maps to the all-zero tuple, comparing against default is enough to catch a bad word. The error message then lists the accepted words. I note that "up" starts low, at 0.2 of the height, and ends at 0.8, which fits screen coordinates that grow upward.

The header comment and the unknown-command help text both list the commands, so both need swipe added. A test should check that each direction produces a press and release with the expected endpoints. It should also check that an unknown direction only logs a message, and that touch on a duplicated name hits the visible object.